The payroll deduction list still shows soft-deleted rows. Both the paged list and its total count include rows marked Inactive, with or without a search keyword, so deleted entries come back and the count overstates what the user should see. Both should exclude inactive rows, and a keyword search should only look among active rows. Additions and deductions should still be listed together, since nothing filters on IsAddition and that should stay as it is.

Right now `GetPage` starts from an empty condition. With no keyword it pages over every row in the view, and with a keyword it only adds a `WHERE` clause that ends in a trailing pipe. The comment even says that Inactive and IsAddition are ignored. The count method calls `GetListObject` on `VIewhrpayrolldeduction` with no condition when there is no keyword, and with an OR-based keyword clause when there is one, so it also counts soft-deleted rows. I fix this by making `Inactive=0` the base condition in `GetPage` and appending the keyword test with `AND`. The keyword part must be wrapped in parentheses so that the inactive filter applies to both name and code matches and cannot be bypassed by precedence. The trailing pipe has to go, because nothing follows it.

The count must use exactly the same filter, or the pager total will disagree with the pages. So both of its branches get `WHERE Inactive=0`, with the keyword clause in parentheses after it. The page clause separates the two `like` tests with a pipe, while the count uses OR. What the pipe does there is unclear and needs a look so that both agree. I leave IsAddition alone and update the comments to say so. A test should cover a soft-deleted row and check that it is missing from both the page and the count, with and without a keyword that matches it. It should also check that an addition row still appears, and that the count equals the number of rows the page can reach.